The machine tests, and a few lobby tests that spin slots, start each spin by putting the footer's spin-pressed message straight onto the event aggregator. A real player can't do that. The message goes through even when the footer's spin button is disabled or the game is not idle, so the tests can spin in situations a player never could. They also never check that the button is enabled when it should be. Each spin should be started the way a player starts it: by clicking the footer's spin button, and only once that button is enabled.

Right now each spin helper takes the last response from `slot.ResponseWrapper`, calls `SendMessageAsync<FooterEvents.SpinPressed>()` on the `IEventAggregator`, and then runs frames until a new response has arrived and the machine sits in "Idle", "BeginFreeSpins" or "FreeSpin". This file has three such places. One is the local `Spin()` inside the jackpot test. One is the press loop that reads the "Stop" states and looks for mode buttons. The third is the shared static `Spin(container, slot, stateMachine)`, which also waits on `PressShown(container)`. None of them look at the footer's button, so they test a path the player can't take.

The fix is to go through `slot.Footer.SlotFooter.SpinButton`. Before each press I run frames until the state machine is in "Idle" and `spinButton.Disabled` is false, then call `spinButton.Click()`. The existing wait for the result stays exactly as it is. I could have kept the event and only added a check on the button, but that still skips whatever the click handler does. Clicking is the only way to prove the button is actually wired to a spin. With the event gone, the `FooterEvents` alias is no longer used, so I delete it.

The wait before the press needs some care. After a spin that triggers free spins, the helper returns in "BeginFreeSpins" or "FreeSpin". The game then plays those free spins by itself while the button stays disabled. So the pre-press wait needs a generous limit: the shared helper and the jackpot spin get `TimeSpan.FromSeconds(60)`, not the spin wait. The failure message includes `stateMachine.GetActiveState()?.Id`, so a timeout shows where the machine got stuck. In the shared helper I also require `PressShown(container)` before pressing, the same condition the post-spin wait already uses. That way a popup waiting for its button is handled before the click.

The press loop is the awkward case. It runs up to 30 iterations and keeps going while the machine is not idle, because it follows the free spins that come after the first press. Before, every iteration sent a new spin press. Now only iteration zero waits for "Idle" with the button enabled (bounded by `SlotWait`) and clicks. Later iterations press nothing; they just run frames, collecting mode buttons and stop reads while the game plays its own free spins. Clicking again would be wrong there, because the button is disabled during free spins. The `previous` response is still captured on every iteration, so each free spin is still waited for in turn.

The other tests that use the same pattern need the same change: the lobby win loop, the `PlayedMachine` helper (which drops its `_events` field and waits on `PressStart()`), and the jackpot popup test, which uses a shorter wait for the button to be enabled. I still need to check elsewhere in the project for any remaining `SpinPressed` sends, and for `using` lines for the event aggregator that may now be unused.

What the tests should pin down: every spin goes through an enabled spin button from Idle. A button that stays disabled fails loudly with the state name instead of silently starting a spin. Free-spin sequences still run to completion without the tests pressing anything. If the button's enabling is ever broken, these tests should now fail where before they passed.